The geoprocessor workflow's property pages for source, output and junction nodes need to be covered by tests. Opening a node's first page should show that node's current settings without the page reporting itself as changed. Editing a field, such as the output file name, should mark the page dirty, and applying the page should write the new value back to the node.

Source, output and junction nodes added through cGeoProcessorCtrl.Nodes.Add each return their pages from GetPropertyPages(). There is nothing yet that checks the basic contract. Initialize should load the node's values, such as SourceName and OutputName, into the controls. IsDirty should stay false until the user edits something. UpdateData should copy the edited values back to the node. If Initialize sets control text in a way that trips the dirty flag, every freshly opened page would claim unsaved changes. If UpdateData does not write back, edits are silently lost. Whether the page code needs fixing to meet this still needs a look.

I am pinning this down with one test in the existing node test class. It loops over all three node types and asserts that a freshly initialized page is not dirty. Then, on the output node's page, it finds the txtOutputName control with Controls.Find and sets its text to "new.shp". It checks that IsDirty turns true, calls UpdateData, and asserts that OutputName changed. I give the source and output nodes names first, so the pages load real values rather than empty ones.